The PDF text-extraction code carries dead weight: locals that are assigned and never read, a return value that is discarded, and Ghostscript process options set twice with conflicting values. This makes the code harder to follow and review. It should be tidied without changing what gets extracted or how rendering runs.

In the page-reading routine, the PdfDictionary from reader.GetPageN(nPage) is never used. The string returned by PdfTextExtractor.GetTextFromPage is also never used, because the results come from strategy.dataList after the call. I can drop the dictionary and keep the extractor call only for its side effect of driving the strategy. In the ProcessStartInfo setup for gswin32c.exe, UseShellExecute is assigned false twice. CreateNoWindow is first set to false and then to true, so only the later true value takes effect. I'll keep a single UseShellExecute = false and CreateNoWindow = true. The effective behaviour stays the same: no shell execute, no window, hidden window style.

The text strategy in another file is getting the same treatment. Its many line-segment locals become just ascentLine and descentLine, and a redundant cast goes away. So the clean-up is consistent across both files. A test should pin down that extracting a known page yields the same PdfTextInfo entries, with the same text, x/y, size and font, as before.